The example program builds its model and solves it with the node numbering exactly as built, so the band solver gets a wide band. The program should renumber the mesh first, the way the application does, and report the half band width before and after so users can see the saving.

Today Main calls ExampleModel.Build, optionally overrides SolutionType from the second argument, switches to fixed nodes for modal analysis, and creates the solver. No renumbering happens, so whatever numbering Build produces goes to the solver. On the model side I am adding Renumber, which goes through TriangulationDriver.Triangulate via Module_VariabiliPubbliche and sets LSB from e. I am also adding HalfBand, which takes the largest node-number spread within any one element.

In Main I measure HalfBand before calling Renumber and again after. I then print both values along with e and LSB on one line. That way the reduction is visible and e can be checked against the band it implies. I renumber before SolutionType and UseFixedNodes run and before CreateSolver. This matters because supports and loads must already point at the new node numbers when they are handed over. Renumber remaps those by matching coordinates. The tests should pin down three things. The band shrinks for every element type. e equals the half band plus one. The element geometry and the node set survive the renumbering unchanged.